The host's launcher scene falls short of the real one. The UI Root's camera is on a layer that is probably not the one the windows use, the root has no panel, and there is no splash mask or platform-bridge control under the start object, so LMainApp runs with those inspector fields empty. Nothing else stays loaded when LMainApp unloads the launcher. Tests meanwhile put together their own partial copies of the scene. The host should build the launcher the way the shipped build has it, and tests should be able to get that same scene, with or without a start component.

Right now Main builds the launcher inline. It renames the active scene to "Luncher" and makes a "UI Root" with UIRoot on the layer found by the name "UI". Under the root sits a "Camera" child with an orthographic depth-only Camera and UICamera. Then it makes an object named after the start, puts a "Main Camera" with an AudioListener under it, and adds the start component by name. That falls short in several ways. The windows draw on BattleTools.layer_Ngui, and "UI" is probably not that layer. The root has no UIPanel. LMainApp shows a splash mask and waits for its TweenScale, but no mask exists. The bridge control that LMainApp quits through is never made. And the start component goes onto an active object, so its Awake runs before anything could fill its fields.

The tests show the cost. LaunchTests makes its own "UI Root" with UIRoot and calls MainView.Create on it. It adds LMainApp to a bare GameObject and spawns a loose BridgeControl just to test quitting. So the tests check a scene the host never builds. I want one builder that both the host and the tests call. I'll pull the scene out of Main into a public static method that returns the start object, and make Program public so the test project can reach it. Main then only picks the start and calls it.

Inside the builder the order matters. The app object stays inactive while its children and the start component go on, then comes on at the end. That way LMainApp's bridgeControl and maskObj are set before its Awake or OnEnable run, which matches how Unity wakes a scene whose inspector fields are already filled. The mask goes under the UI Root, inactive, with a TweenScale, for LMainApp to show. A "BridgeControl" child goes under the app, so it lives through scene loads with the DontDestroyOnLoad start object. I also open the build's "Empty" scene additively beside the launcher. MapSceneBase passes through it, and once LMainApp unloads the launcher, something is still loaded. I still need to check that "Empty" is in the build list the host sees.

Add has to return the component it adds, so the builder can cast it with `as LMainApp`. If the type is missing, or the start is some other class, the cast gives null and the fields stay unset, but the scene still comes up. A null start means no component at all, and the app object is then named "LMainApp". Tests use that to get the bare scene, the windows and UI camera without a running launcher.

On the test side, LaunchTests switches to Program.Launcher("LMainApp") and takes GameVars.uiRoot from the last entry in UIRoot.list. MainView.Create moves after the launcher exists, since it needs the root. The loose bridge object in the quit test goes away, because the launcher's own control now handles the quit. ShippedData in NguiCycleTests becomes internal so a new launcher test class can load the shipped data.

What the tests should pin down: with no start, a window opened by name through HANDLE_MODULE takes a touch raycast through the UI camera found by the root's layer. Tapping its close button destroys it and removes the module. A drag on the lock screen's slider that stops halfway springs back to 0 and leaves the screen open. The same drag carried on to the end of the track unlocks it. Each test must destroy the app and the UI Root it built, and put back the previous GameVars.uiRoot, so later tests start clean.